Axis extension data for rows and columns does not keep its resizable setting or its page-break setting through serialization. After a round trip, or after a reset, those values can be lost or left stale. Both should be persisted when explicitly set, and reset should clear the page-break state.

The serialization method already writes MergePolicy, AutoFilterIndex and AutoSortIndex, each only when its Has... check passes. Resizable has a hasResizable flag and a HasResizable() check, but its value is never written, so it probably comes back at its default. The page-break value and its hasPageBreak flag are also never written. Reset() clears hasResizable, hasMergePolicy and the other fields, but it leaves pageBreak and hasPageBreak untouched, so a reset object can still report a page break.

I'll follow the existing pattern. Resizable goes out under the "Resizable" name when HasResizable() is true, and PageBreak under "PageBreak" when hasPageBreak is set. I'm reading the field directly because I don't see a HasPageBreak() helper near this code. Reset() will set both pageBreak and hasPageBreak to false. The deserialization side probably needs to read these names back, and I still need to check whether it does. A test should serialize an object with Resizable and PageBreak set and confirm the values come back. It should also check that unset values are not written, and that Reset() clears the page-break state.